The certificate request code that builds the XML bodies for renewal, update, issue and query requests has collected dead code. Some methods build a local "key length | CSP name" string that nothing reads. Every request builder starts by appending an empty string. The NotAfter date is parsed from a string that is first converted to a string. Other files have the same kind of clutter. This makes the request paths harder to read and review. I want the clutter gone while every request body and the static CertHelper state stay exactly as they are today.

In the update and renew request paths, each method trims whitespace out of the CSR and then builds `jzlx` from `CertHelper.keyLength` and `CertHelper.cspName`. It then calls `GetUpdateParam(csr, serialNo, period, "")` or the two-argument `GetRenewParam(csr, serialNo)`. Neither call uses `jzlx`, and the nearby comments already say that these overloads read the static key length without reassigning it. The local is therefore dead. Building it has no side effect either: concatenating an int's text with a possibly null string does not throw. I can delete it and reword the comment on the update path so it no longer mentions re-splitting `jzlx`.

Every request builder (`GetRenewParam`, `GetUpdateParam`, the overloads that take `jzlx`, the issue builder and `GetQueryParam`) begins with `postdata.Append("")` on a fresh `StringBuilder`. Appending an empty string changes nothing, so each body already starts with `<Request>`. I am removing those calls and leaving every element and its order as they are.

The issue builder writes `DateTime.Parse(notAfter.ToString())`. `notAfter` is already a string, so the `ToString()` call is redundant, and I am dropping it. This is the one spot where behaviour could differ. Today a null `notAfter` fails on `ToString()` with a NullReferenceException. After the cleanup, `DateTime.Parse(null)` throws an ArgumentNullException instead. Text that cannot be parsed still throws FormatException, and parsing still uses the current culture before the date is written out as yyyy-MM-dd. I still need to check whether any caller can pass null and whether its catch depends on the exception type. Most callers here probably catch `Exception`, but I will confirm that rather than assume it.

I considered going further. I could merge the `jzlx` overloads into the plain ones, or stop those overloads from splitting `jzlx` and writing back into `CertHelper.keyLength` and `CertHelper.cspName`. That would change shared static state that other flows may depend on. This task is only about removing clutter, so those overloads keep their split-and-assign lines exactly as they are. The same reasoning applies to the sibling files. I am removing only things with no effect: self-assignments such as `model.projectname = model.projectname`, an unused `jzlx`, an unused `email` local, a redundant `bwriteinfor = true` inside `if (bwriteinfor)`, doubled semicolons, `.ToString()` on values that are already strings, `listFp.Count()` replaced by the `Count` property, and temporaries that are used once and can be inlined. In the seal helper, `seal.SealData` can reuse the `sealData` already split out, because it is the same `data.Split(',')[1]` value.

There is one subtle point in the seal-parsing change. `sealName` and `sealData` are assigned before the lookup. Reusing `sealData` therefore keeps the existing behaviour where input without a comma throws at index 1 and leaves the list unchanged. The sealinfo parsing in the defer form still reads `arr[1]` before `arr[0]` is used, so short input fails at the same point as before.

A test should check the exact XML strings produced by `GetRenewParam`, `GetUpdateParam`, the `jzlx` overloads, the issue builder and `GetQueryParam` for fixed inputs. Each should start with `<Request>` and match the current output character for character. It should also check that the update and renew paths leave `CertHelper.keyLength` and `cspName` untouched, while the `jzlx` overloads still set them. It should cover NotAfter formatting for a parseable date and FormatException for text that cannot be parsed.